When the pattern on an output is changed or cleared, and the output's existing flash pattern is one of the duty-cycle-only (single-byte instruction) patterns, the update path is still entered with no new pattern. That breaks an assumption the code relies on. Pattern changes that leave no new flash pattern should be handled correctly.

Right now the branch that rewrites only the duty-cycle field is entered if either the incoming flashPattern or the output's current lh.FlashPattern has an Id in patternIds. The comment inside that branch says flashPattern must not be null when changeType is Pattern. The second half of the condition can still let us in when flashPattern is null and changeType is Pattern, as long as the existing lh.FlashPattern is one of these single-byte patterns. That happens when a pattern change removes the pattern or replaces it with nothing, and the branch then runs against its own stated precondition.

I'd rather not restructure the branch. I'll tighten the condition instead: the lh.FlashPattern clause only qualifies when flashPattern is non-null or changeType is not Pattern. Non-Pattern change types on an output that keeps its existing single-byte pattern still get their duty cycle rewritten, so that behaviour stays the same. A test should cover clearing the pattern on an output that currently uses a single-byte pattern with changeType Pattern, and check that this branch is skipped. It should also check that a non-Pattern change on such an output with flashPattern null still goes through the branch.